Several things in the adapter form break in ordinary use. Opening the adapter while another tab is showing skips the default register write that should finish every connection. Each time the controls are re-enabled, the data grid gains another batch of empty rows. Starting a ramp with equal minimum and maximum brightness throws, because the per-step delay becomes infinite. So does a long ramp time with smoothing off, because the scaled delay no longer fits in two bytes. Connecting should always write the defaults, the grid should keep one set of rows, and these ramps should send a command.

Connecting ends with btn6_Default.PerformClick(), which resets the form and writes 0x01 to register 0x01. PerformClick only raises Click when the button can be selected, so if its tab page is not the selected one the call probably does nothing and the default write never happens. I will call btn6_Default_Click(btn6_Default, EventArgs.Empty) directly. That runs the same handler whatever tab is showing, and I keep the handler as the single place the reset logic lives. The same enable routine calls dgvData.Rows.Add(dgvNumRows) with no check, so each pass adds dgvNumRows more rows. I will add them only when dgvData.Rows.Count is below dgvNumRows.

In the ramp code, brtnessCode is nudMaxBrt.Value minus nudMinBrt.Value. When the two are equal it is 0, dly becomes infinity, and the Convert.ToUInt16 of dly / 0.0000005 throws. I will treat a zero span as 1 with Math.Max, which keeps the delay finite. The max and min brightness bytes still carry the real values. The existing comment about infinity has to be updated to match.

The second overflow is ddelay_dither. It is ddelay times 10 times sliderAdjust, and with ddelay near its own limit that product can pass 65535, which Convert.ToUInt16 rejects. I will clamp it with Math.Min at ushort.MaxValue, the most bytes 8 and 9 can hold, rather than throwing or wrapping. The tests should pin several cases. Equal min and max at 100 gives a ramp-up command. Max 101 with the 96 sec ramp gives FF FF in the dither bytes. The same settings with smoothing on give the exact smoothed frame. Opening the adapter with another tab selected must still write the defaults.